When two service instances start at the same time against an empty key store, each can generate and store its own asymmetric key pair. Each instance then keeps using the pair it made itself, while later readers use the first stored record. The instances end up disagreeing on keys. Every instance should settle on the same stored pair.

Today, when no key pair exists, the code generates one and encrypts both PEMs into encryptedKeys. It inserts that record and saves. It then returns the plaintext publicKey and privateKey it just made. The comment already admits the race: two instances on an empty store can each insert a pair, and "callers then use the first record read". An instance that loses the race still hands out its own pair. So tokens signed by one instance may not verify against keys another instance loads.

My fix keeps the insert. After SaveChanges, I read back the first record from unitOfWork.AsymmetricKeysEncrypt.GetAll() and decrypt both fields with the same key object. I let those values overwrite keys. If nothing comes back, which should not happen right after saving, the freshly generated plaintext stays in place. GetAll is awaited synchronously, probably to match how the surrounding code runs. This only works if "first" means the same record every time it is read. The else branch probably uses the same kind of read, but I still need to check that GetAll returns records in a stable order. A test should put two records in the store and check that the generating path returns the first record's decrypted keys, not its own.